The lessons-table combo box reacts to the wrong entity notifications. A newly created lessons table never shows up in the list. Editing one removes it from the list. Deleting one adds it again. The list should track creations, edits and deletions correctly, and the same fix is needed in the sibling combo-box sources.

Right now the handlers are wired crosswise. CausingAction.New only raises ItemsChanged. Altered runs RemoveAll on _lessonsTables for the notified entities. Deleted does AddRange of the cast ITTLessonsTable entities. The handler bodies themselves are fine; they are just attached to the wrong actions. The fix is to keep each body and change only the action it listens for: Altered raises ItemsChanged, Deleted removes, New appends. I prefer that to rewriting the bodies, because the refresh, remove and add logic is already right. The lecture, absence-reason and element-filter sources have the same crossed wiring and get the same swap, while the teacher, teacher-group, subject and subject-group sources only have New and Altered swapped. In the group and subject sources, the comments that described "update appends duplicates" no longer hold and need rewording.

Some edge cases remain. AddRange still does no duplicate check, so a repeated New notification would probably add a second copy. RemoveAll matches with Contains, so it depends on how the entities compare for equality. A test should publish New, Altered and Deleted notifications on the stream. It should then check that the list gains, keeps and loses the entity in each case, and that ItemsChanged fires each time.